The singleton account ID managers in the AccountsID services namespace name their private static backing field `instance`. That breaks the project's naming convention, which prefixes private fields with an underscore. Every one of these classes repeats the same pattern, so the inconsistency shows up again and again, and style analysis probably flags it. I want the private singleton fields in all five manager classes named to match the convention. The public `Instance` property and its behaviour must stay exactly as they are, so callers see no difference.

Each of the five sealed-style managers works the same way: AccountIDManagerCounterParty, AccountIDManagerBank, AccountIDManagerThirdParty, AccountIDManagerThirdPartyExtras and AccountIDManagerThirdPartyExtrasArch. Each holds a `private static readonly` field called `instance`, set eagerly through a private constructor, and exposes it through a read-only static `Instance` property. The only problem is the lowercase field name. It differs from the property only by case and ignores the underscore-prefix convention for private members.

I'll rename the field to `_instance` in every class and update its getter. I could have switched the whole thing to an expression-bodied property or a `Lazy<T>` initializer, but that would change initialization semantics or widen the change past a naming fix. Eager static initialization in a field initializer is already thread-safe through the type initializer, so there's nothing to gain by changing it. I'll keep the edit to a pure rename.

Each field is private and only the getter in the same class reads it, so renaming it can't break code outside the class. Reflection is the one exception: anything that looks up the field by the string "instance" would stop finding it. I should search the project for that before I call the change inert. The generic base `AccountIDManager<TKey, TValue>` might have its own field with a similar name, and I don't want to shadow or clash with it. That needs a quick look too. Other files in the same cleanup probably get the same rename, and I'll keep the style consistent with them.

No behavioural test is really needed. The existing tests should show that each `Instance` property still returns a non-null, identical reference on repeated calls, so I'll confirm they pass. A compile pass is the main check that no stale `instance` reference remains.